When re-exporting the same revision is turned off, documents that have never been exported to the item master are silently skipped. They have no stored revision yet, so the revision check never lets them through. A document with no stored revision or config revision should pass that check, so new items reach the ERP. Documents whose revision matches the stored one should still be held back.

Today ReExportRevFilter builds "NOT <rev field> = <item master rev field>" when ReExportSameRevOk is false. ReExportConfigRevFilter does the same for config revisions when ReExportSameConfigRevOk is false. The problem is SQL's handling of NULL. A document that has never gone through the item master probably has NULL in FieldDocumentItemMasterRev. Comparing anything to NULL gives UNKNOWN, and NOT UNKNOWN is still UNKNOWN, so the WHERE clause drops the row. The filter only ever passes documents that already have a stored revision, which is the opposite of what a first export needs.

I'll prefix both filters with an explicit "<stored field> IS NULL OR". That keeps the column-to-column comparison and avoids dialect-specific operators such as IS DISTINCT FROM. It also avoids COALESCE with a made-up sentinel value that could collide with a real revision. Because the filter is ORed, it has to stay grouped when it is combined with the other conditions. The expected query in the item master test shows the caller wrapping each condition in parentheses, but I still need to check any other place that joins these filters. The existing test's expected SQL string must be updated to "(MW_ERP_IM_REV IS NULL OR NOT REVISION = MW_ERP_IM_REV)" so the exact text is pinned. A matching assertion for the config-revision filter would be worth adding.